A search whose type byte is 8 should act as the "other" category: with empty search text it should return every type-0 file shared by every sharing user, just as Ares clients expect. It does not do that reliably today, so clients browsing that category get wrong or missing results.

The search test helper always writes 0 as the type byte. Because of that, only untyped searches are ever covered. The existing assertion shows that a search with no match ends straight away with packet 62. What I need to pin down is that type 8 with empty text behaves as a category browse. It should return only files whose own type is 0, from every user who shares. The server-side handling of the type byte and of empty text still needs a look. Probably type 8 is not mapped to file type 0, or empty text matches nothing.

In the test, I'll give Search an optional type argument that defaults to 0, so existing callers send the same bytes as before. After ShareThree, I'll send Search(9, "", 8). Then I'll collect the packet-61 hits and assert there are exactly two. Each hit should carry 0 at offset 2, which I take to be the file type field. Counting exactly two also makes sure files of other types are left out.